Clicking a checked item in a gauge submenu should clear the selection, but today it stays checked, so a selection can only be moved to another item and never removed. Users need to be able to deselect an item by clicking it again.

In CMenuClick, the loop over mnu.Parent.MenuItems sets Checked to false on every sibling, and that includes mnu itself. The test after the loop reads mnu.Checked, which is by then always false. So the else branch always runs and checks the clicked item again. The branch meant to leave an already-checked item cleared can never be reached, and the existing comment even admits this. The fix is to capture mnu.Checked in a local before the loop and branch on that value. I could instead skip mnu inside the loop, but capturing the earlier state keeps the "uncheck all siblings" step simple and leaves the existing else branch as it is.

The same pattern sits in another CMenuClick, the pointer-menu one that keeps at most one data item checked per pointer. It needs the identical fix so the two menus behave the same. One edge case follows from this: after the change, a parent submenu can end up with no checked item at all. Whatever rescales the gauges from "its checked item's range" probably needs a look to confirm it copes with that.

A test should cover three clicks. Clicking an unchecked item checks only that item. Clicking a different item moves the check to it. Clicking the checked item leaves every sibling unchecked.